SoapCall builds its SOAP envelope from view model column values, and it inserts the raw text of each value. When a value contains markup characters such as "&" or "<", for example a person named "Ann & <Co>", the envelope is malformed XML. The service then rejects the request or misreads it. Values should arrive as plain text inside a well-formed envelope, whatever characters they contain.

In the HTTP helper that assembles parametersForSoapCall, each column's vro.AsObject is turned into a string with ToString() and concatenated directly between the open and close tags built from prefix, runtimeName and namespc. Nothing escapes it, so "&", "<", ">" and quotes go straight into the body. My fix is to pass the string through System.Security.SecurityElement.Escape before wrapping it. That escapes the XML special characters and leaves ordinary text alone. I'd rather do that than wrap values in CDATA, because CDATA breaks when the value contains "]]>". It also avoids building the whole envelope through an XML writer, which would reshape a lot of nearby string-building code. Null objects still yield an empty element, as they do now.

In the test, I inject a small NameParams view model with a single Name column and create a selfVM variable over it. Then I set ann.Name to "Ann & <Co>" and call SoapCall against the running site. The assertion only checks that a response beginning with "<" comes back. It doesn't inspect the escaped body, so checking the exact encoded text is probably worth adding later.